If the game is launched with an empty trace argument (`--rounds-bugfixes-trace=` with nothing after the `=`), the plug-in should still write its trace to the usual default location. It should not fail or lose the trace, so that a smoke run with that argument still completes and leaves a readable trace.

The plug-in probably takes the value after the first `--rounds-bugfixes-trace=` it finds and uses it directly as the trace file path. With a bare prefix that value is an empty string. That probably makes the plug-in fail when it opens the file, or write nowhere, so nothing useful comes out. I want the first trace argument to keep deciding the path, and an empty value to mean "use the default", which is `BepInEx/Bugfixes.trace.log` next to the game. I could instead skip empty values and look for a later trace argument. But that changes which argument wins, and it is less predictable than treating an empty value as unset. The argument parsing in the plug-in needs a look to make that change.

On the test side, the `Run` helper currently reads only the trace path it passes in. I suspect it adds its own trace argument after the caller's arguments. When the bare prefix comes first, the trace lands at the default path instead, so `Run` has to fall back to reading that file whenever the given path does not exist. `SandboxFontSmokeCompletes` should then pin down that the run with the bare prefix exits with code 0 and that its trace contains the `sandbox_font_smoke_complete` line.